In the options dialog, pressing Reset and confirming writes the default compare options straight into the shared settings. If the user then presses Cancel, the earlier settings are already lost. The defaults should be applied only when the user presses OK, and Cancel after Reset should leave everything unchanged.

Today Reset calls ConfigInstance.Config.SetCompareOptionsDefaults() and SetDbObjectVisibilityDefaults() on the live shared config. It then refreshes the form with UpdateFormData, FillOptionTree and UpdateFormView. Both defaults are therefore committed before OK or Cancel, and Cancel cannot undo them. Because the form reads its values from ConfigInstance.Config, I want it to read from a fresh config for a moment. I'll keep a reference to the current Config and install a new Config holding new SqlCompareOptions(). I'll copy over AutoConnect, since Reset shouldn't touch it. Then I apply the visibility defaults to that config, refill the form, and put the saved config back with SetConfig. From then on, the form's controls hold the defaults, and probably only the OK handler writes them into the shared settings. I'm relying on the OK path saving from the controls and not from a config snapshot. That still needs a look.

The same Reset exists in another options form and needs the identical change. A test should change IsCaseSensitive and the tables-visible box, press OK, and then, in separate runs, Reset followed by Cancel and Reset followed by OK. It should check that the controls show the defaults after Reset. After Cancel, the config should still hold the changed values. After OK, it should hold the defaults.